Across the data-contract classes in the IdaDataContract namespace, every field definition casts a numeric type code to XmlManagedMsg.PrimitiveType and wraps the literal in extra parentheses, as in (XmlManagedMsg.PrimitiveType)(8). The same cast appears in both the per-id lookup and getAllFields, many times per file. The extra parentheses add noise where a reader needs to compare each field's type code between the two places. The cast should read uniformly as (XmlManagedMsg.PrimitiveType) 8 everywhere, with no change to names, ids, type codes or flags.

Each field is described twice in this class. The first place is the lookup, which switches on a bucket and compares fieldId against 3355, 11309425 or 106079. The second is getAllFields, which builds the list of the same three Fdef entries. The comment above the id case says that type code 1 is for the int field and 8 for the string fields, and that these codes must agree with getAllFields. Right now every cast has the form (XmlManagedMsg.PrimitiveType)(1) or (…)(8). The parentheses around a bare integer literal do nothing, but they make the numbers harder to scan when I check that the two places agree.

I plan to write the cast as the type in parentheses, then a space, then the literal. This is purely cosmetic. In C#, casting an int literal to an enum gives the same value with or without the inner parentheses. The type codes stay 1 and 8, the field ids stay as they are, and both boolean flags stay false. The field order in getAllFields (id, value, key) also stays the same. The other contract classes use the same pattern, including the respType entry with code 17 and a true last flag, and backupTime with code 4. I will apply the same form there so the whole namespace is consistent. I keep the existing comments, because they still describe the agreement between the two places correctly.

Since behaviour does not change, no new test is needed. Any existing test that compares the lookup result with the getAllFields entries for each id (name, type code, id and flags) should still pass unchanged. The project should also still compile cleanly.